Subscribers to the asset-creation hook get the prefab or source asset that was passed into AddAsset, not the instance that was actually spawned or taken from the pool. Hooks should receive the real created asset so they can act on what is now in the scene.

Right now AddAsset either reuses a pooled instance with the same slug or clones the given prefab, parents the result under this transform, and then fires onCreateAsset with a parameter array holding the original asset argument. A comment says this is deliberate, and the doc summary even says the asset argument is used only as the hook parameter in the pooled case. For any listener that wants to position, tag or track the new object, that is the wrong object: it is a prefab or template, and editing it could change later clones. The fix is to pass newAsset, the returned instance, to the hooks.

I will also drop the explanatory comment and reword the summary so it says the asset argument is not used when the pool supplies the instance. Passing both objects would be another option, but it would change the parameter count that listeners probably index into. Existing onCreateAsset handlers still need a look in case any relied on getting the prefab. A test should check that the hook argument is the same reference AddAsset returns, both for a fresh clone and for a pooled reuse.